The text-driven control surface for the running program only sees uGUI/Canvas objects. Anything a behaviour draws in immediate mode through OnGUI, such as the in-game console with its filter field and Close button, does not appear in the "screen" dump, and "click" or "type" cannot reach it. Scripts and tests therefore cannot read the console's lines, filter them, or close it. The screen listing should include such GUI: its labels among a part's texts, and its buttons, toggles and fields as actions. Those controls should then be clickable and typeable by path, like any other object.

Today Screen walks the roots and lists, for each shown part, the texts of its transforms that are not inside a Selectable, plus one action line per object that Kind classifies. Command dispatch resolves a path to a GameObject, and click and type act on that object. Immediate-mode GUI has no GameObject per control, so none of it shows up, and "no active object" is all a script gets back when it tries to click the console's Close.

The GUI layer already records what an OnGUI pass laid out as GUI.Laid, a list of GUIControl entries with an Owner, a Kind ("label", "button", "toggle", "field"), Text and On. I can use that instead of inventing a parallel registry. In Screen, for each part I take the laid controls whose Owner's transform is among the part's shown transforms, so a hidden popup's GUI drops out the same way its objects do. Labels join the text line with newlines flattened to spaces and trimmed. Other controls become action lines in the existing style: "input" with the current field text, "toggle on/off", or "button".

Controls need paths a script can type. I give each one the owner's PathOf plus a last segment: the label text for buttons and toggles, and a fixed "TextField" for fields, since a field's text changes as it is typed into. GuiControl looks up the first non-label control with that path. It is public so tests can call it directly. Two buttons with the same caption under one behaviour would collide, and FirstOrDefault would pick the first; that is probably acceptable for now.

In dispatch, the GUI branches go only where no GameObject resolved (!go) and before the warning. A real object at the path still wins, and an ordinary miss still warns. Click presses any such control through GUI.Press. Type only matches a field, through GUI.Type with the argument, so typing at a button falls through to the warning. I place these after "screen" and "key" so "screen" and "key" are unaffected. This relies on GUI.Press, GUI.Type and Laid existing in the GUI layer.

A test should use the console. It logs a line and waits for it in the history, then types a filter into "SelvoroInGameConsole/TextField" and steps. The console's part line must contain the logged line, and exactly one timestamped entry should remain. Pressing "SelvoroInGameConsole/Close" and stepping must then remove the part from Screen entirely.